Three startup problems need fixing. After a successful login the client stops waiting for the strips it has just asked for. After a failed login, a later timeout can replace the "LoginFail" error code. The double-up win limit ignores the chosen denom, giving 500 instead of 50000 at denom 0.01. The times limit should come from the platform setting. Operators need correct limits and a reliable reason for going offline.

In OnlineWebSocket, a successful login calls initGameSetting first and clears waitResponse afterwards. initGameSetting is what starts the wait for the strips, so clearing the flag afterwards throws that wait away. The fix is to clear it before the call. The offline path sets websocketOffLine and the error code but leaves waitResponse as it is, probably still true from the login request. A response timeout can then fire later and overwrite "LoginFail". I'll clear the flag there as well. initGameSetting takes gambleMaxTimesLimit from loginData.Msg.GambleLimit, while GameMenuChangeSetCommand already uses plat.GetDoubleUpTimesLimit(false). Injecting IPlatFormService and using that same call keeps one source for the limit.

GameMenuChangeSetCommand computes gambleWinLimit before it settles the denom, so the value probably comes from a stale denom. Moving that line after the denom selection fixes it, and the recovery expectation becomes 10000 (500 at denom 0.05). In StartTests I'll build the game without going straight to base and wait for GET_BUNDLE. At that point I'll read the private waitResponse through reflection and assert it is true, then wait for ON_BASE_GAME. I'll check a gambleWinLimit of 50000 and a gambleMaxTimesLimit of 5. For the failed login, running 61 seconds should leave the error code as "LoginFail", so a late timeout cannot replace it.